When the mouse eats two pieces of cheese within 1.3 seconds of each other, the first cheese never disappears and its minimap icon stays. Only the last-eaten one gets removed, and twice. Every eaten cheese should vanish, along with its minimap icon, 1.3 seconds after being eaten, in the order they were eaten. This should hold however fast they are eaten.

Right now Eat stores the eaten object in a single otherObj field, disables its collider, grabs its bl_MiniMapItem into Icon, and schedules Kill with Invoke 1.3 seconds later. Kill then destroys the icon and whatever otherObj points to at that moment. If a second cheese is eaten before the first Kill fires, both fields are overwritten. The first Kill removes the second cheese. The second Kill then works on a destroyed object and icon. The first cheese stays in the scene with its collider off, and its icon is never cleared. Each pending Invoke needs its own target, and because every delay is the same 1.3 s, the Kills fire in the order the cheeses were eaten.

So I'll make otherObj a Queue<GameObject>. Eat enqueues, and Kill peeks to get the minimap item and then dequeues for Destroy. That FIFO matches the fixed delay without switching to a coroutine per cheese. Looking up Icon in Kill, not in Eat, keeps it tied to the object actually being destroyed. The Peek/Dequeue pair assumes every Kill call is paired with an earlier Eat. Anything else that calls Kill, or cancels the invokes, still needs a look. A test should eat two cheeses inside 1.3 s and check that both objects and both icons are gone, oldest first.